The end-of-level summary screen still relies on MainPage for its score data and sprite sheet, and on GamePlay for level number and summary flags. The rest of the game now gets these from CastlePage (level progress and summary state) and from GamePlay.Instance (sprite sheet). That split makes the screen read stale or inconsistent state. After a completed level it should reload saved progress from the same source the rest of the game uses. "Home" and "Next" should update the shared level state, and its buttons should draw from the same sprite sheet as the other screens.

Right now this summary screen does several things through the old owners. In ReInitialize, when isLevelComplete is true, it refreshes scores with MainPage.GetCScoreList(). In Draw it renders the three (win) or two (lose) "M3" buttons from MainPage.Instance.sprite_sheet. The "Home" case clears GamePlay.isGameSummaryPage. The "Next" case checks GamePlay.levelNumber against 100 and otherwise increments it before swapping back to GamePlay and calling ReInitialize. The neighbouring screens now read CastlePage.LevelNumber, set CastlePage.GamePlayLevel when a level is picked, test CastlePage.isGameSummaryPage in the pause menu, and draw from GamePlay.Instance.sprite_sheet. Left as is, this screen would bump a counter nobody else reads. It would also clear a flag the pause screen no longer checks.

The fix is to point each reference at the new owner. The post-completion refresh becomes CastlePage.ReadDatabase(), so saved progress is reloaded from where the level select now reads CastlePage.LevelNumber. I prefer that to keeping a MainPage score list in sync in parallel, because two stores of progress would drift. The button sprites come from GamePlay.Instance.sprite_sheet, matching the pause and level-select screens, so the "M3" source rectangles from ScreenManager._sprites still index the sheet they belong to. The "Home" case clears CastlePage.isGameSummaryPage. That matters because the pause screen's case 0 now branches on that flag to decide whether to return to GameSummary.Instance.

For "Next", the boundary stays exactly where it is. When CastlePage.GamePlayLevel equals 100, ShowMessageBox() is shown instead of advancing. Otherwise the level is incremented, the screen swaps, and GamePlay.Instance.ReInitialize() runs. GamePlay presumably reads CastlePage.GamePlayLevel during reinitialise, and I still need to confirm that. I should also confirm that ReadDatabase is static and that calling it on every completed-level ReInitialize is cheap enough. The layout coordinates, text scaling and colors stay untouched.

A test should cover four things. First, completing a level and reopening this screen reloads progress, so the level select unlocks the next level. Second, "Next" from level 99 lands on 100 in GamePlay. Third, "Next" at 100 shows the message box without incrementing. Fourth, "Home" clears CastlePage.isGameSummaryPage, so a later pause followed by resume doesn't wrongly jump back to the summary.